Two small helpers in LoadingData, ObjModelFilePath and GetTemID, store a value in a throwaway local only to return it on the next line. This is clutter that slows reading. I want both to return their result directly, with behaviour exactly as it is now.

ObjModelFilePath copies ObjModelName into a local named objAssetsPath and then joins Application.persistentDataPath, "/FileCache/", sensorID, "/" and that local. GetTemID parses configuration_json with JsonMapper.ToObject, casts data → drawingModule → subjectTemplateId to string into a local named TemID, and returns it. Neither local is read again or changes the value, so each one is just an extra name to follow. TemID also shadows nothing useful and breaks local naming style with its capital letter.

I'll inline both expressions into the return statements. The concatenation order, the path separators, the JSON key path and the string cast all stay exactly as they are, and so does behaviour when a key is missing or the value is not a string. Neither method's signature changes, so callers need no edits. Because no behaviour changes, I don't need a new test. Any existing checks on the cache path and the template id should still pass unchanged.